When a block gets a title containing characters like a double quote, ampersand or angle bracket, the generated HTML history writes that text raw into the title attribute. The markup breaks or the tooltip shows the wrong text. Titles should come through intact whatever characters they contain.

In both places where a div is opened, the code checks the title with string.IsNullOrWhiteSpace. If a title is present, it writes ` title="` followed by the raw title and a closing quote. A title containing a `"` ends the attribute early, and the rest of the text spills into the tag as stray attributes. An `&` or `<` can also be misread by the browser. I want to encode the value where it enters the attribute, using WebUtility.HtmlEncode. It escapes quotes, ampersands and angle brackets, and it is part of the framework, so I don't need a hand-written replace chain. I'm changing both call sites the same way so the two div builders stay consistent.

The whitespace check stays as it is, so empty titles still produce no attribute. One side effect: a caller who already passes entity-encoded text will now see it double-encoded. That is probably rare, but it is worth checking in callers. I also need to confirm that System.Net is imported in this file. A test should pass a title containing a quote, an ampersand and an angle bracket through each path. It should then check that the attribute holds the escaped forms, that the tag stays well formed, and that a plain title comes out unchanged.